The fingerprint dialog can freeze while it loads the stored fingerprints. Opening the device again can disturb a capture that is still running. A missing template file silently ends recognition, and the dialog can be closed at any moment. It should load without hanging, survive missing files, record capture failures, and close only when allowed.

Right now the view model blocks on LoadAllFingerPrintsFromDB().Result straight from the calling context. If that is the UI thread, the async method probably tries to resume there and deadlocks. Running it through Task.Run keeps the synchronous shape of the caller while its continuations go to the thread pool. I am not converting the whole initialisation path to async, which would be a bigger change. The device initialiser currently calls fpInstance.Initialize and OpenDevice even when _captureTask is still running, so I return early while that task is not complete. This keeps one capture loop tied to one open device.

In the match loop, File.ReadAllBytes on a template whose file is gone throws. The empty catch then ends the whole loop with no trace. I skip entries whose path does not exist and log any exception that still stops the loop, using Log.Error. CanCloseDialog should return the canCloseDialog field rather than always true. I still need to check that this field is declared and set where closing becomes permitted. A test should confirm that one missing template does not stop matching against the others, and that a second initialise call during capture is a no-op.